When more than one sensor controller runs in the same process, their command managers interfere with each other's command timeouts. Creating a second manager takes over the first one's timeout timer. A timeout can then be missed, fire at the wrong time, or be reported against the wrong controller. Each controller's command timeouts should be tracked independently. The timeout report should still name the command that was pending when the timer was last rescheduled. Without this, running several panoramic sensor controllers side by side is unreliable.

Today `commandTimer` is a static field, yet each `SC_CommandManager` constructor builds a timer that is bound to its own instance's `OnCommandTimeout`. The last manager constructed therefore owns the shared field. Any rescheduling done by one instance replaces the timer every other instance relies on. On top of that, `OnCommandTimeout` disposes the timer and constructs a new one on each reschedule. It does this only so the next callback receives `cmd` through the timer state `e`. The callback then casts `e` to string. That rebuild makes the sharing worse, because one instance's callback can dispose a timer another instance just armed.

I am making the timer an instance field. I will keep the command name in a separate instance field, `timerCommand`, which starts as null. The callback reads the command from that field instead of from `e`. The reschedule path just stores `cmd` there and calls `Change(newTimer, TimeSpan.Zero)` on the existing timer. Dropping the dispose-and-rebuild also removes the window where the field points at a disposed timer. The semantics stay as they are: the first callback after construction sees null, as it did with the null state, and later callbacks see the command recorded at the last reschedule. The value is never cleared, which matches how the old state persisted on the rebuilt timer.

I still need to check that `StartTimer` and anything else touching `commandTimer` does not run in a static context, since that would no longer compile. I also need to check that the constructor's assignment still targets the field. A test should create two managers, arm their timeouts at different times, and check that each fires on its own schedule and reports its own command.